The request methods return their result tuples with redundant `(object)` casts on the success and error objects, and name locals inconsistently. This clutters code that should read the same in every request class. Please tidy these returns without changing any status code or returned object.

Today this method parses the body with `JObject.Parse` and reads one field. If the field is missing, it falls back to a default string. It then compares the result with an expected string. On a match it returns `(200, ImportTrackObject)`; otherwise it returns `(400, ErrorObject)`. Any exception lands in the catch, which the comment says gives 404. Each arm of the conditional casts its deserialized object to `object`. The sibling request classes (trending, withdrawals) carry the same casts, so I am removing them everywhere together.

The two arms are `(int, ImportTrackObject)` and `(int, ErrorObject)`, which have no common type. The compiler probably target-types the conditional to the method's declared return tuple, so the casts add nothing, but I need to confirm it builds cleanly. The logic and the status codes stay untouched. A test should pin that a matching field gives 200 with an `ImportTrackObject`, that a missing or other value gives 400 with an `ErrorObject`, and that a non-JSON body gives 404.